The confirmation shown before resetting progress on the results screen says the test's results and question stacks start over. That is wrong: resetting deletes the saved results of every test in the current group and leaves the question stacks as they are. Users need accurate wording so they know what they will lose.

RESET_PROGRESS_CONFIRMATION reads "Reset your progress for this test? Your results and question stacks start over." Two parts of that are wrong. The reset reaches past the single test to every test of the group, and it does not touch the question stacks. I'm going by what ResultView_ResetProgress actually does, which I should confirm in the handler before committing to the wording. A user could decline a harmless reset out of fear of losing their stacks. Worse, they could accept without realising that other tests' results go too. The fix is only to correct the text. The behaviour stays as it is, and I keep the "cannot be undone" warning.

The job test that drives ResultView_ResetProgress currently matches only "[dialog].*Reset", and the old wording would pass that as easily as the new. I'll tighten the expected pattern to the phrase about deleting the saved results of every test in the group and keeping the stacks. That way the test fails if the message ever slips back.